The front plate result panel for eccentric headwall anchors shows FMVRd, Fed and the three plate resistances (FrdL1, FrdL2, FrdL) as kilonewton-metres in metric and kip-feet in imperial. These are forces, not moments. So the labels are wrong, and in imperial the conversion factor is wrong too: a 140 kN force appears as a kip-foot value instead of 31.47 kips. These figures should appear as kN in metric and kips in imperial, with the same values as the swivel check shows for the same anchor load. That way engineers can compare applied load against resistance and trust what they see.

Right now each of these five quantities is stored as a Torque. The code builds it with Torque.FromKilonewtonMeters from the result field multiplied by 1000, and formats it with FromKiloNewtonMeterOrKiloPoundForceFeet. In metric the number happens to look right, because 1 kN·m and 1 kN both read as "1" once the 1000 scaling is applied. Only the unit is wrong there. In imperial, though, converting kN·m to kip-ft uses a different factor than converting kN to kips. So the displayed value is wrong, not just mislabelled. The doc comment on FMVRd even states the kilonewton-metre reading, so the mistake is built into the design rather than being a typo in one property.

The fix is to make each backing field a Force. I build it with Force.FromKilonewtons, keep the same ×1000 scaling, and format it with FromKNewtonsOrKips. I keep the ×1000 factor on purpose. The comment says FMVRd, Fed and the three FRd values share this scaling so they stay comparable on screen. Changing the factor for one of them, or dropping it, would break that agreement. Whether ×1000 is itself the correct conversion from the check's output is a separate question that I'm not touching here. I only change the physical dimension. I also update the doc comment so it says kilonewtons and kN, which stops the next reader from copying the torque pattern back in. All five properties must switch together, for the same comparability reason.

The same torque mistake shows up in the swivel result view model, and it is worse there. C and DLoc are lengths that are currently run through Torque with the ×1000 factor. They should become Length values built with Length.FromMeters, without the ×1000, and formatted with FromMillimetersOrInches. I'm fixing those alongside this change. The swivel's Fed and its other force fields probably need the same review, but the existing test already expects "140.00" and "31.47" for swivel.Fed. So I'll treat that one as already correct and check it rather than assume.

For edge cases, when _result is null each property now returns Force.Zero instead of Torque.Zero. That should still format to a zero string, the same as before. Any XAML or other code that reads these string properties shouldn't care about the type change, because the public surface is still a string. Still, I should search for any direct use of the private fields or of unit labels tied to these names.

The durability test for the eccentric anchor should cover the front plate together with the swivel. At 100 kN/m × 1.4 m both Fed values should read "140.00" in metric. After switching the unit system to imperial, both should read "31.47". That comparison catches a torque-to-force mix-up in either place. The test should also assert that the swivel's C equals either the swivel's Bsp or the plate's Ba, since the bearing width is the narrower of the two. That pins down the length fix as well.